When the device's language or region changes between sessions, the game can crash on launch. The saved time of the last ad video no longer reads under the new culture, and the parse throws. A launch should survive a culture change. Times saved before the fix should still be honoured where they can be read, and a time that cannot be read should count as no previous ad.

Right now AdDisplayer writes lastVideoStartTime with a plain DateTime.ToString(), which uses the current culture. On load it checks only that the string is non-empty and then calls DateTime.Parse with whatever the culture is at that point. If the player switches the device from ko-KR to en-US, the saved text may not parse, and Parse throws during startup. Wrapping the old Parse in a try/catch would hide the crash, but every later culture change would hit the same break again. The real cause is the culture-dependent format, so I save with the round-trip "o" format instead.

For reading, I try TryParseExact with "o", InvariantCulture and RoundtripKind first. Values saved before this fix are still in the old culture-specific text, so I fall back to TryParse with the current culture. That still reads them when the culture hasn't changed. If both fail, hasLastVideoStartTime stays false, the same result as having nothing saved. An empty string fails both attempts, so the separate length check goes away. ApplicationController's lastPlayTime and Timer's read of the same key have the same problem and need the same treatment. A test should set the culture to ko-KR, watch an ad, switch to en-US, relaunch, and assert no exceptions. It should do the same for quitting and relaunching.